The I7_70 subscription helper still refers to a Contenu subscription type and a Cession third-party type. These values are leaving the subscription enums. The helper must compile without them, and every remaining subscription must go through the general-account and accounting-category checks.

Today the general-account handling runs only when `AbonnementType` is not `Contenu`, and the category-index check runs only when `AbonnementTypeTiers` is not `Cession`. The two index-lookup switches also have an explicit `Cession` case that returns 0. Once those enum members are gone, these references no longer compile. With no excluded value left, each guard would always be true, so I set it to `true` rather than invent a new exclusion. Dropping the `Cession` cases changes no result, because both switches already end in `return 0` for any unlisted type. Other version helpers are losing enum members in the same way and need the same kind of edit.

One edge case needs a look. Stored subscriptions that still hold the old numeric values would probably now go through the compte général and category validation, where before they skipped it. Tests should pin down three things. A supplied `CompteGeneral` is validated for every remaining type. An invalid `IdCategorieComptable` is rejected for every remaining third-party type. Unlisted tiers types still get index 0.